Calling shallowCopy, deepCopy or clone through a ConvexRef in C# creates new native objects, but the managed wrappers do not own them. Those copies are never released and leak. Each returned wrapper should own its copy and free it when disposed or finalized.

Each of the three methods calls into agxCollideSWIGPINVOKE with the ref's swigCPtr and wraps the returned pointer using `new Convex(cPtr, false)` or `new Shape(cPtr, false)`. The false flag marks the wrapper as not owning memory, so its dispose path probably never releases the native object. Copy and clone produce fresh objects that nobody else holds, so nothing ever frees them. The fix is to pass true for cMemoryOwn on all three. That is the same thing SWIG does when a function is marked as returning a new object, and it should ideally be set in the interface file as well so regeneration does not revert it. If the native side hands back a raw pointer, ownership matches. If these objects are reference counted, the Convex and Shape dispose paths still need a look to confirm they drop a reference rather than delete outright.

A null return still yields null. A test should copy and clone a convex, dispose the results, and check that the original stays valid and that there is no double free or leak.